In the profile and privacy settings dialog, pressing Save with a country code that contains anything other than letters silently does nothing and the dialog closes anyway. The user believes their settings were saved and has lost whatever they typed. Also, if the save request fails outright, for example because the server cannot be reached, the user is not told. The dialog should stay open when the country code is rejected, so the user can fix it. Any failure while saving should produce a visible message.

The `PrimaryButtonClick` handler on the profile-privacy `ContentDialog` returns early when `country.Text` contains any non-letter. That includes spaces, because trimming only happens later when the request is built. An early return from the handler does not stop the dialog from closing. So the user sees the dialog disappear, nothing is sent, and the edits are gone. The handler also awaits `App.ApiService.PutAsync` without any guard. A non-success status shows "Profile and privacy could not be saved.", but a thrown exception from the call escapes an async lambda and the user sees no message.

For the validation case I want the dialog to stay open. The handler's second parameter is the click event args. Setting `args.Cancel = true` before returning keeps the dialog up with the fields intact. I'd rather do that than pop a separate message dialog, because only one ContentDialog can be open at a time. That constraint is also why other parts of this window now wait for `Closed` before opening the next dialog. The rule itself stays as it is: an empty field still passes and sends an empty code.

For the network case I'll wrap the PUT and the status check in a try and catch `Exception`, showing `ex.Message` through `ShowMessageAsync` under a "Settings error" title. One caveat needs checking. The cancel flag is set synchronously before the first await, so it takes effect. After the await the dialog is probably already closing, so `ShowMessageAsync` may hit the one-dialog limit. I should verify whether it copes with that. A test should show three things. Entering "U S" or "US1" leaves the dialog open with no request sent. An empty code still saves. A thrown exception from `PutAsync` surfaces a message instead of vanishing.